Once a composite force output model is disposed, it keeps listening to the shared hub. When a later app model layer change arrives, the dead object still reacts to it and raises model resets. Disposing should detach it from the hub completely, so layer changes no longer reach it.

Right now the constructor wires the three children's events and then, last of all, subscribes _hub__appModelLayerUpdated to the hub's _appModelLayerUpdated. The comment there says openly that this handler is not removed in Dispose. Dispose only disposes the three child models. The hub is a shared instance, so it keeps a reference to the disposed composite. A later SetData carrying AppModelLayer still invokes the handler on it, which probably selects a model and raises ModelReset on a disposed object. It also keeps the object alive. The composite real-time model has the same problem and needs the same fix.

I'll unsubscribe first in Dispose, before disposing the children, so that a layer update cannot land on a half-disposed child. Doing it inside the handler, or checking a disposed flag there, would still leave the hub holding the reference. I'll update both comments. The test should create the composite, count ModelReset, dispose it, push AppModelLayer.ThreeG through Hub.Instance, and expect zero resets.